The hook classes under On.HookEvents.Terraria mix two kinds of declaration in one body: the public events that attach detours, and the orig_/hook_ delegate types that give those events their signatures. The delegates sit in scattered spots, some before their event and some after it. That makes the event files hard to read and hard to keep in step with the reflected members. The delegate types should be declared apart from the events, while every public type name, signature and attribute stays exactly as it is, so that existing mods still compile and hook as before.

Right now the nested static class ServerFullWriteCallBackEventArgs and its inner OriginalMethodDelegate each declare their events and their delegate types side by side. Inside OriginalMethodDelegate, orig_ctor and hook_ctor come before the ctor event. orig_Invoke and hook_Invoke come before Invoke, with their own summary. The BeginInvoke pair sits between Invoke and BeginInvoke. The outer class's own orig_ctor and hook_ctor come at the very end, after the nested class. A summary there justifies that order by noting that C# resolves member names whatever their order. Each event builds a detour through HookEndpointManager.Add or Remove, using a reflected constructor or method and one of these delegate types as its generic argument. Other generated files have the same layout, including Projectile.FishingCheck_RollEnemySpawnsEventArgs and Netplay.orig_BroadcastThreadEventArgs, and the same mix comes up in all of them.

The problem is the layout, not the behaviour. The delegates are only there to type the events, yet they are spread among them in no steady order. Their doc comments repeat the same points in slightly different words. Checking that a Type array in a GetConstructor or GetMethod call still matches its delegate's parameters means hunting through the file. I want the events in one place and the delegate types in another.

C# already allows this split: I make both containing classes static partial and move the delegate declarations into another part. I rule out the other options the code suggests. Reordering within the same file still leaves the two concerns mixed. Turning the delegates into top-level types would change their full names, and mods that name types such as hook_Invoke directly would break. With partial classes the nesting and the full names stay identical. The enclosing class must already be partial in every part, or be made partial. All parts must agree on static and public.

Name resolution is the delicate part. Inside OriginalMethodDelegate the name hook_ctor has to keep binding to the nested delegate and not to the outer class's hook_ctor of a different shape. A member declared in another part of the same class is still a member of that class, so it still shadows the outer one. That holds only if the other part declares it inside OriginalMethodDelegate and not one level out. The same care goes for hook_Invoke, hook_BeginInvoke and whatever hook_EndInvoke the EndInvoke event uses. Every EditorBrowsable(Never) attribute and every parameter spelling, including @object, nint and ref where the original has it, must carry over unchanged.

The comments left in this file need a look. One still says hook_ctor means "the nested delegate above," which will no longer be true here. The class summary that speaks of an "orig, hook and event trio" may need rewording. Matching edits are also needed in the sibling hook files, such as the FishingCheck_RollEnemySpawnsEventArgs, BroadcastThreadEventArgs and GetAlphaEventArgs ones. Each of those needs its classes made partial and its delegate declarations placed in a matching part, and there are probably more such files.

A test should pin down the public surface. Each of these delegate types should exist under the same full name, with the same Invoke signature and the EditorBrowsable(Never) attribute. Each event's add and remove should still reach a real constructor or method, with no null from GetConstructor or GetMethod. Attaching a handler to the OriginalMethodDelegate Invoke event and firing it should still route through orig. The whole project should also build with no ambiguity errors between the inner and outer hook_ctor.